When a dialog text in the ControlsEx auto-sizing label is too long for one line and a long word has to be broken, the letter at the break shows up twice, so addresses and similar text come out wrong. Also, code that listens for the label's TextChanged is not told when AutoSize is off. The wrapped text should join back into exactly the original, and every change should raise the event.

In ReformatString, when a word cannot fit and has to be split, the else branch appends textIn.Substring(0, start + 1) to workingString. It then continues from textIn.Substring(start, ...). The character at index start therefore lands on both lines, which is the repeated letter. Appending Substring(0, start) makes the two pieces meet exactly. In OnTextChanged, base.OnTextChanged is called only inside the autoSize && !internalChange branch. With AutoSize off, or during an internal change, subscribers never hear about the change. I move the base call outside the if so it always runs, and keep the guard only around the measuring. Internal changes probably raise the event too now, which matches "every change".

The scratch Bitmap and Graphics are never disposed, so I wrap both in using blocks. That stops GDI handles leaking on every text change that is measured.

A test should build a dialog with a long unbroken address after a short word and check that the text contains a line break. It should also check that removing the breaks gives back the words with no repeated letter; I still need to confirm exactly how the hard-return Trim treats the space. Finally, it should turn AutoSize off, set Text once, and expect exactly one TextChanged.